The phone-number helpers for stripping symbols are misspelled as "Soymol" (RemovePhoneNumberSoymol, RemovePhoneNumbersSoymol). The typo spreads to every caller and test and makes the API harder to find and read. Callers should use correctly spelled "Symbol" names, and behaviour must stay exactly the same.

The two helpers in PhoneNumbersUtils keep digits and the dial characters '+', '*' and '#'. Null stays null, and the list version maps each entry and returns null for a null list. Nothing is wrong with what they do. Only the names carry the "Soymol" typo. The private Normalize uses the single-number helper. So do the allow-list and block-list view models, in their add, remove and RPC-notify paths, along with one comment that names the method. I am doing a plain rename with no forwarding alias for the old spelling. Every caller sits in this solution, and keeping the misspelling around would only keep it alive. I still need to search for any remaining caller or reference.

The tests should check that the renamed methods behave exactly as before. "+1 (555) 123-4567" becomes "+15551234567", null input gives null, and the list version turns "1-2.3" into "123" while a null entry stays null.